In the chat view model, the local variables that hold a new message before it goes into `Messages` have vague names: `ssmessage` for a hyperlink message and `smessage` for a text message. The names say nothing about the message type, so the loading and sending code is harder to read. The maintainer wants each name to match the type it holds, with no change in behaviour.

Two places in the view model add messages to `Messages`. Both check whether the lowercased body contains "http" or "www". If it does, they build a `HyperlinkMessage` with `Author` and `Url` and a local `DateTime`. If not, they build a plain message. In the second place, which takes `owner`, `message` and an optional `messageDate`, the plain branch builds a `TextMessage`, and `DateTime` is set only when `messageDate` is not null. The locals are called `ssmessage` and `smessage`. I can't tell what the doubled "s" is meant to say, and the names differ by one letter while the types are entirely different. That makes the two branches easy to mix up.

I'm naming each local after its type: `hyperlinkMessage` and `textMessage`. I'm not adding a helper to merge the branches, because this is only a naming cleanup and the logic, including the null check on `messageDate`, stays as it is. The first block's else branch also needs a look for another oddly named local, so the naming matches throughout. The variables are local, so no other code is affected. Tests need no changes. Existing behaviour, such as URLs becoming hyperlink messages, should still pass.